The scene our tests build has no explore page on the home page, so nothing that happens from level 10 on can be tested. A returning player at that level should see an offer to explore an area with its stamina cost. Exploring should play the explore picture, show the exp and coins gained, and close again with a tap on the screen. Below level 10 no explore page should appear. This matters because exploring and its rewards are part of the main screen a real player meets. Today those paths, and the server calls they make, go untested.

The builder wires the cat house with its photo show, its message box reference and the invitation icon, but it never sets `house.explorePageRef`. Whatever instantiates the explore page for players at level 10 or above probably gets nothing to clone. A test that taps `ExplorePage(Clone)/ExploreButton` can only fail, and the game code may even throw. The fix I want is to give the house a real explore page prefab, assigned right beside `uiMsgBoxRef`.

I'll write a separate `ExplorePagePrefab()` builder, in the same style as the reward tiers one just above it. It uses the same `Prefab`, `Child`, `Button`, `Label` and `Sprite` helpers rather than some ad hoc object graph, so the names the tests look up stay predictable. The page gets an `ExplorePageManager`, plus a "Screen" child whose button sends `OnScreenClick` to the page. The "ExploreButton" child carries its own `ExploreButton` component, and it routes `OnButtonClick` to itself. That component needs its title, level, cost, button label and hider. The page also needs the centre, left, right and button up/down points, since it probably tweens between them. The tests read "Level" and "Cost" under the button, so those child names must match exactly.

The page creates two more prefabs, the player info and the explore picture, so I build those here too. Player info needs Exp and Coin labels and a LevelUp sprite. The picture needs its background with a `TweenColor`, a text child with a `TweenTransform`, and a `UITexture` for the picture. It also needs left/right/centre anchors, seven role show children and an info label, which the field wants as a `UILabel` component. I add the tweens disabled, so nothing animates the moment the prefab is cloned. The seven roles start inactive, since the events presumably switch on only the ones they use. If the roles started active or the tweens ran at once, the screen would differ from the game's, and the timing the tests rely on would drift.

Other pieces still need work. The server stand-in has to answer `level/explorelevel` with a result the player info shows as "Exp +10" and "Coins +100". It also has to serve the area list, so that Forest is the second-last open area with a cheapest cost of 3. I still need to check that side. The tests need a way to log in again at a given level after today's gift, past the announcement, with a short pause after page changes.

One test should pin down the level 10 path. It checks "Area: Forest" and "Stamina 3" on the button, taps explore, and sees the exp and coin labels and the explore request on the server. Then it taps the screen, checks that both the player info and the screen are gone, and checks that the silver coins read 1100. Since level 8 and up also asks once for a rating, the same run can accept it and expect the promotion gift call. A level 7 test should find the photo show but no explore page and no message box.